The manual trace routing command cannot yet use the routing jig to drag the end of the next segment. The cursor should pick the joint element and segment live, and a typed point should work like a mouse pick. Routing depends on this.

Today TraceRoutingJig is a sealed disposable class. It owns the jig, the command parameters, the database provider, the line axis representation and its mediator, but it has no operation that drags a segment. I will put that drag, AcquireEndPoint, in its own partial part of the class. That keeps the owning file about lifetime and the drag file about sampling. For that the class has to become partial. The drag code works with Prisarix.CadInterop.Jiging types such as DragStatus, so I will spell out the _jig field's type as Eldeza.CadPlatform.Jiging.IJig. That probably avoids an ambiguous IJig, and it pins the field to the platform interface.

The drag has a few edge cases. A typed point never reaches the sampler, so it has to be selected afterwards with isNotMouseInput true. A cancelled drag or one with no selection should give inputStartPosition for both the start and the end. Tests should pin down the last mouse selection on a normal end, the re-selection of a typed point, and the fallback when cancelling or when the selector finds nothing.